Saving changes on the Alert Notification screen under Administrative Functions does not work reliably. Updating the mobile alert rows and writing their history runs inside the caller's transaction, but the save ends up holding more than one database connection open at a time. That turns the transaction into a distributed one, which probably fails wherever distributed transactions are not available. An administrator who confirms a change should see it saved. The alert settings should be updated, with one history row per changed alert recorded under their user id.

In the update loop, each alert row gets a fresh connection from `_daoImpl.getDatabaseConnection()`, runs its command, and then sets `connection` and `updateCommand` to null without closing anything. The comment there says as much: the finally block only cleans up whatever a failed row left behind. So the connection from the previous row is still open when the next one opens. Inside the caller's ambient transaction, that second open connection promotes the transaction to a distributed one. The history insert loop has the same leak. It also has a subtler overlap: it opens the insert connection first and then calls `getAlertHistSeq()` while filling the UID1 parameter. The comment says that call uses its own separate connection, so two connections are open at once even within a single row.

The fix is to keep at most one connection open at any moment. In both loops I close the connection right after `ExecuteNonQuery` and before nulling the reference. For the history insert, I fetch the id into a local before opening the insert connection, then pass that local to the parameter. I prefer this to restructuring everything onto one shared connection for the whole list, because it keeps the existing per-row shape and the finally cleanup unchanged. The cost of two round trips per history row stays, but they no longer overlap. I still need to check that `getAlertHistSeq` closes its own connection before it returns; otherwise the overlap just moves. Closing before nulling also leaves the finally block handling only the failed row's objects, as it does today.

A test should drive the real screen. It should sign in, open the alert notification menu, confirm that a proceed with no change is refused, and then enable an alert with email and confirm it. It should assert the save message, the stored ALLOW/EMAIL/TEXT_MESSAGE/MOBILE_NOTIFICATION flags for the changed and the unchanged alert types, and exactly one history row for the changed type under the signed-in user.